Several identifiers and comments across the game scripts are misspelled. Examples are the enemy-repositioning coroutine in PlayerController ("Poistion"), a chest camera setter ("Targer"), a Chartboost ad helper ("Charboost"), and comments ("mymmy", "Stroe"). The typos make the code harder to search and read, so the names and comments should be spelled correctly without changing behaviour.

In PlayerController, the coroutine that waits on mChangePositionDelay and then moves a deactivated enemy is called ChangePoistion, and its doc comment says "The poistion." The player starts it through StartCoroutine, passing pEnemy, because the enemy GameObject has just been set inactive and cannot run coroutines itself. I'm fixing the spelling of the method name and the returns comment. The call site is the only place in this file that needs to follow the new name.

Since StartCoroutine is given the IEnumerator directly rather than a string name, the rename is checked at compile time. I still need to search the project for any string-based StartCoroutine("ChangePoistion") or other references before I'm sure nothing else breaks. The related typos in other scripts get the same treatment. setTarger becomes setTarget, together with its caller in HUD. ShowCharboostAds becomes ShowChartboostAds. The comment typos are corrected. No behaviour changes, so a compile and a quick play-through of the enemy disappear-and-reappear path is enough to verify it.